This file no longer compiles against the current actor API. Stat changes still go through `ActorStat.Health`, which no longer matches the stat identifier used elsewhere. The parameter list for `AddState` also goes under its old argument name. Other code now calls `CountActors` with just a job name, expecting "only wounded" to be off by default. The file should build again and keep its behaviour, so the project compiles as a whole.

Today the wound-forcing path sets health with `actor.ChangeStat(ActorStat.Health, ...)`, scaled by the `wound_second_tier_threshold` or `wound_third_tier_threshold` percentages for tiers 2 and 3. The state-adding helper passes its list of stat and injury strings as `data:`. Across the project the stat enum is being unified: older spellings such as `Actor.Stat`, `Actor.StatType.HP` and `ActorStatID` are all becoming `ActorStatType`. The named argument to `AddState` is becoming `paramOverride`, which the wound-applying action also now uses. So this file has to follow, or it fails to build. I'll switch to `ActorStatType.Health` and `paramOverride:` and leave the threshold math and pooling of the list alone.

`CountActors` is different. Rather than update every caller to pass `false`, I'll give `onlyWounded` a default of `false`. That matches the other defaulted flags and keeps existing callers valid. The pooled list is still returned right after `AddState`, so I should check whether `AddState` keeps a reference to it. A test should confirm tier-2 and tier-3 forced wounds still set health to the right fraction of `HealthMax`, and that `CountActors(job)` counts everyone, not just the wounded.